Three local variables in the loader have names that do not match what they hold, which makes the code harder to read and review. In the cleanup of old versions, the list called `all` only holds versions older than the current one. In the update step, `ready` is the packages folder prefix. In the removal step, `hasCurrent` is really "this looks like an installation". Each should be renamed to say what it holds. Behaviour must stay exactly the same. Only readability should improve, so that later changes to these sensitive paths are less likely to go wrong.

The version cleanup walks the `app-*` folders under Root. It deletes unparseable ones only when they end in ".part". It collects a folder only when its version is strictly below `current`. It sorts that list newest first and deletes everything from index 2 on. The list is named `all`, but the condition `v < current` means it never holds the current version or newer ones, and the comment above the sort says so. A reader who trusts the name could think the loop keeps the two newest folders overall and might delete the running version. Calling the list `older` makes the name agree with the filter and with the comment "keep the two newest older versions".

The update path builds the full path of Root\packages, trims any trailing separator and adds exactly one back. That gives a prefix, so a sibling such as "packages2" cannot match. The result is stored in `ready`, which says nothing about packages and sounds like a state flag. I'll rename it `packages`. The StartsWith check with OrdinalIgnoreCase, the "place" error, and the fact that this check runs before CloseRunning all stay as they are. In the removal path, `hasCurrent` is true when either ElleTor.exe or current.txt exists under Root. The comment treats this as proof of an installation, so `installed` reads better next to the "not-installed" error.

I could have gone further, for example by pulling the prefix check or the install check into helpers. That would change structure as well as names and widen what a reviewer has to check. Plain local renames inside each method keep the change trivially provable. Each name is local to its method, so nothing outside is affected. I still need a quick look for any other local already named `packages` or `installed` in those methods that would clash, and for comments that still mention the old names.

Since behaviour must not change, existing tests should pass untouched. If coverage is thin, a test worth having is this: with current 1.5.0 and folders 1.4.0, 1.3.0 and 1.2.0, only 1.2.0 is removed, and a newer folder survives. Another would show that a package path outside Root\packages, including a sibling folder with a similar prefix, fails with "place" before anything is closed. A third would show that removal with neither marker file fails with "not-installed".